The test suite spells out the path to a player's Buddy Up config file ("BepInEx/config/cylatec.ontogether.buddyup.cfg") in several places. Several tests also carry their own helpers for writing a config before a player joins. This makes the tests noisy, and any change to the file name or location would have to be edited in each place. There should be one shared way to find and write a player's config file.

Right now this test reads the saved config by combining ann.Folder with "BepInEx", "config" and the cfg file name. The ride tests build the same path inside AnnOnBob, and again when they check the saved RideHeight. WindowTests has a private ConfigOf helper that uses session.FolderOf to write the file before joining. So the path is repeated in every test file, and writing a config before joining exists in two slightly different versions. I'll give Copy a ConfigFile property for reading the path of a player who has joined. Session gets a Config(name, text) method that creates the directory, writes the text and returns the path.

With that in place, FolderOf and ConfigOf are no longer needed. I'd rather make one method on Session than leave a helper inside one test class, because the ride tests need the same thing. In this file the only change is to read ann.ConfigFile instead of building the path. The assertions on the default values stay exactly as they are, so the test still checks that a fresh run writes every default key. Before I remove FolderOf, I should search for any other callers.